The parameters built for re-inserting tag dimensions and their values carry names with a stray closing parenthesis, such as "EB_CAL_ONCE)" instead of "EB_CAL_ONCE". They should match the column names exactly, so the inserts do not depend on the provider ignoring bad names and anyone reading or logging them sees the right columns. While in this code, the tag-running and action logic should also be easier to read: clearer local names instead of cryptic two-letter ones, and no casts or string conversions that do nothing. Behaviour must otherwise stay the same.

In the block that rebuilds tag definitions, each tag gets a delete from EB_TAG_DIMENSION, a delete from EB_TAG_DIMENSION_VALUE, and then an insert with thirteen positional "?" placeholders. The value list for that insert is a list of dsParams whose names all end in ")": "EB_CAL_ONCE)", "EB_CREATEBY)", up to "EB_TAGVIEW_PK)". The insert into EB_TAG_DIMENSION_VALUE has the same flaw across its seven parameters. This looks like a slip repeated by copy and paste, probably from cutting the names out of a column list.

Because the SQL binds by position, the inserts may work today if the data layer ignores dsParams names for "?" markers. I still need to look at how TransParams and dsParams become command parameters. If names are checked, trimmed or used for logging, the parenthesis is a real fault. Either way the fix is the same: use the plain column names. I am not switching to named placeholders, because that would depend on the provider's parameter syntax and go beyond correcting the names. I also keep the order exactly as it is, since with positional binding the order of the list is what matters, and it already matches the column lists in both inserts.

The second need is readability. In RunTag the tables are held in "to" and "vo", which say nothing. I rename them to say what they hold, the tag table and the value table, and leave "li" and "val_li" alone so the rest of the method is untouched. Nothing outside the method sees these locals, so the rename cannot change behaviour. The same kind of rename is going into the simple-data calculation in the same nightly job code, so the style stays consistent.

In the action handling, two calls to ds.GetDynamicList are wrapped in an explicit cast to List<Dictionary<string, object>> before GroupBy or Where. If GetDynamicList already returns that type, or an enumerable of dictionaries, the cast adds nothing and only adds parentheses. I need to confirm its declared return type before removing the casts. If it returns object, the code will not compile without them, and the compiler will tell me straight away. Later, in the rule that a WeChat send needs at least two recipients, openid_li[0].ToString() is called on something that is already a string. Dropping the ToString keeps the same value being added when the list has one entry.

Edge cases: a tag or value whose fields are null still goes through as before, since only the names change and not the values. Grouping by EB_ACTION_TYPE and filtering by XF_VIPCODE behave the same once the cast is gone, because the lambdas and keys do not change. The duplicate-openid path still fires only when Count is exactly 1.

To test, I would capture the TransParams list built for one tag dimension with one value and check that the parameter names equal the column names in the insert text, in order, with no trailing ")". I would then run the transaction against a test database and read the rows back to confirm each column holds the value it should. For the action path, I would check that a group with a single matching openid still yields two entries, and that grouping by action type gives the same groups as before.